The connection editor's code has accumulated small defects that make it harder to maintain. The field holding the selected profile name is misspelled, so every use repeats the typo. The connections type is referenced through a redundant namespace prefix. Saving runs form validation twice: it tests one result and reports another. In the routine that greys out the routing controls, the default gateway checkbox is also disabled, which it should not be. The wanted outcome is consistent naming, one validation per save, and a default gateway checkbox that stays usable. Behaviour should otherwise stay the same.

The editor tracks the profile picked from the menu in a field called MenuSlectedName. The menu click handler sets it from the item's header. Delete, export and log export use it to refuse acting on the "< >" placeholder and to look up the profile. New uses it to allow only one placeholder, and Save uses it to decide whether the name changed. The misspelling appears in every one of those places and in the doc comment on NewConnection. I want to rename it to MenuSelectedName. It is a private field, so the rename stays inside this class. I still need to check that nothing such as XAML or reflection refers to it by name, though a private field is unlikely to be reached that way.

The conn field and the line in ReloadConnections that creates a new one both spell out Controller.Connections. I want plain Connections. This only compiles if the type resolves without the prefix. That probably means a using directive for the Controller namespace already exists, or Connections sits in a namespace this file already sees. I need to confirm it does not clash with some other Connections type, such as a WPF or System type, before dropping the qualifier.

The save path is a real, if small, bug. It stores FormValidate() in invalid and then tests FormValidate().Count again. Validation runs twice. If the two calls ever disagreed, the guard and the message listing the bad fields would describe different states. The right fix is to test invalid.Count, so the decision and the message come from the same list. Keeping both calls and comparing them would make no sense. The trimming of txtVpnPort just before this stays as it is, so validation still sees trimmed input.

In the import handler, the local filename is used once. I'll pass dlg.FileName straight to File.ReadAllText. The return-code handling below stays the same: -2, -5, -6 and -1 get their own messages, 0 means nothing was imported, and any other value is shown as a count.

The remaining change is a behaviour change. The block that disables listRoute, btnAddRNetwork and btnDelRNetwork also sets chkDefaultgw.IsEnabled to false. The default gateway option is not one of the route list controls, and the goal is for it to stay usable there. I'll drop that one assignment and leave the other three alone. I should check the rest of the method and its callers. If some other branch re-enables chkDefaultgw, or if it is disabled on purpose elsewhere for certain connection types, that logic still needs to be consistent. The nearby "win" and "win_cert" comment suggests type-specific enabling follows, and I shouldn't disturb it.

For testing, the main point is that the renamed field behaves exactly as before. Selecting a profile and then deleting, exporting or exporting its log should act on that profile. With the placeholder selected, all three should do nothing, and New should refuse a second placeholder. Saving with invalid fields should show the warning listing exactly the failing fields and stop. Saving with valid fields should reach conn.Save, with the third argument true only when the name is unchanged. After the routing controls are disabled, chkDefaultgw should still be enabled unless something else sets it. Import should still read the chosen file and report the same messages.